The arrow-shot class still uses names from a coconut-tree effect: the four direction arrays of wind-up frames, the frame counter and its timer, the flight routine and the public method that starts a shot. The textures are arrow images and the behaviour is a wind-up followed by a flight, so anyone reading or calling this code is misled about what it does. I want every one of these names to describe the wind-up, the flight and the shot. The enemy code's call must keep working, and the timing, drawing and reset behaviour must not change.

The class draws a shot in two phases. Once the direction setter sets canDraw, Update advances a wind-up frame counter. The counter goes up by one each time its timer passes speedMax minus screen.level, until it reaches the last of the four frames. On the following update it rewinds to zero, sets canDrawBall and runs the flight routine. Draw picks one of four texture arrays by direction and offsets the origin from the current frame's size. All of this is named after coconut trees: coconutTreeR/L/U/D, treeNum, treeSpeed, coconutAnimation and coconutDirection. The content paths under gameImage/arrow show the art is arrows, so the names say nothing useful.

The problem is only one of naming, so I rename and change no behaviour. The arrays become windUpR/L/U/D because they hold the wind-up frames shown before the arrow flies. treeNum and treeSpeed become windUpNum and windUpSpeed. coconutAnimation becomes flyAnimation, since it runs only after canDrawBall is set and moves the flying sprite. coconutDirection becomes shootDirection, because callers use it to aim and start a shot. I could keep the old public method as a forwarding alias for a while. But the only call I know of is in the enemy class, and an alias would keep the misleading name alive, so I change the call site in the same pass.

The public method needs the most care. Besides the shot.coconutDirection call in the enemy class, any other call site has to be found and updated or the build breaks. I still need to search the project to be sure there are no others. Comments that name the method also need updating. The constructor comment about the 70-pixel offset and the Draw comment about canDraw both mention coconutDirection, and a stale name there would keep the old vocabulary around. The same goes for the Update comment that explains the frame timer in terms of treeSpeed.

The counter and timer are set up in two places, the constructor and reset. Both must use the new names, or the rename is incomplete and the class will not compile. Update bounds the counter by the length of the right-facing array, and that bound must follow the rename to windUpR. All four arrays have length 4, so the bound itself stays the same. The down-facing array still loads shortU into all four slots, and the left and up arrays still share the same textures. I leave those loads as they are, because only names are in scope here.

There are edge cases I must not disturb. The last wind-up frame is still shown for just one update before the rewind. From level 10 on, a frame still advances on every update. reset still restores the counter, the timer and the Isshot flags. The origin offsets in Draw must still read the width and height of the frame at the current index, because the draw position depends on them. Renaming a private field cannot change any of this, as long as every reference changes in the same way.

For checking, the main test is that the project builds with no remaining references to the old identifiers. A behaviour test should then fix the wind-up timing. At level 2 the counter should advance after nine updates, and canDrawBall should become true on the update after the last frame is reached. After reset, the counter and timer should both read zero, and a new call to the renamed direction method should start the wind-up again from the first frame. I also want to see a shot from the enemy class draw in each of the four directions, to confirm the call site was updated correctly.